The player controller is full of clumsy, verbose code: numeric literals get wrapped in needless runtime conversions, and vector edits go through several throwaway temporaries before the value is assigned back. It also still calls the old `StartCoroutine_Auto` API, which newer Unity versions deprecate. I want the player controller to read like ordinary, idiomatic Unity C#, with clear arithmetic, direct vector updates and the current coroutine API. Behaviour has to stay exactly the same: genesis energy cost, aim rotation, death and respawn timing, and the respawn height offset.

Right now the player controller leans on runtime conversions for constants. It subtracts `System.Convert.ToUInt32(10)` from `plantEnergy`. It hands `System.Convert.ToSingle(1)` and `System.Convert.ToSingle(3)` to `WaitForSeconds`. It turns radians to degrees with `angle * 180 / System.Convert.ToSingle(Mathf.PI)`. Updating the model's euler angles takes four locals (newAngle, newAngleY, newEulerAngles and the degree value), and the respawn position update takes four more (newHeight, newPos, newPosY, newPosition). The death coroutine chains into Respawn through `StartCoroutine_Auto`, which Unity has deprecated in favour of `StartCoroutine`.

For the literals, C# converts them implicitly. `plantEnergy -= 10` works as long as `plantEnergy` is uint, as the old ToUInt32 call implies. The constant 10 fits, and compound assignment handles the conversion. Int literals widen to float for `WaitForSeconds`. For the angle I use `Mathf.Rad2Deg` rather than writing `180f / Mathf.PI` inline. It is the named constant built for this, and it reads as intent. The float result may differ in the last bit, but that doesn't matter for a model rotation. Swapping `StartCoroutine_Auto` for `StartCoroutine` with the IEnumerator overload keeps the same semantics.

For the vectors, Unity's `transform.position` and `eulerAngles` are struct properties. So the read-modify-write pattern has to stay: copy into a local, change one component, assign it back. I keep exactly one local per update and drop the extra copies. In Respawn, computing `newPos.y + 5` from the copied vector gives the same value as the old `transform.position.y + 5`, because nothing moves the transform between those reads. The x and z components of the euler angles are unchanged by the aim code, and that stays true because I read the current angles before overwriting y.

Other scripts that call `StartCoroutine_Auto` or use the same Convert pattern probably deserve the same cleanup, but I'd check them separately. I also need to confirm `plantEnergy`'s declared type so the compound subtraction compiles without a cast. As for tests, a play-mode check should confirm a few things. Genesis still costs 10 energy. The model still faces the aim point. Death still waits 1 second before Respawn. The player still lifts 5 units on respawn, then becomes vulnerable again after 3 seconds with health restored.